When a result is almost constant, for example 0 in 90 of 100 runs, the histogram should give the constant a zero-width cluster at its value that holds its share (0.9 at 0). Today that cluster gets the wrong limits and frequency, so histograms of such results come out wrong.

When m_constant falls below the first cluster's lowerlimit or above the last cluster's upperlimit, the code prepends or appends a new histogramcluster. It builds it as histogramcluster(m_constant, (float)m_constant, constfactor). The old German comment already warns that lowerlimit and upperlimit miss the value. The constructor evidently takes the frequency first and the two limits after it. So the constant lands in the frequency slot and the share lands in the upper limit. The result is neither zero-width nor carrying constfactor.

The fix is to pass the arguments in the order the constructor expects: constfactor, then (float)m_constant twice. That keeps the constructor as it is, because other callers probably depend on its signature. The same mistake exists in the sibling DropZone summary code with its variable fa, so I fix it there too. I leave the else branch, where the constant falls inside an existing cluster, alone for now. A test should check that a result which is 0 in 90 of 100 runs gets a first cluster at (0, 0) with frequence 0.9.